The data service logs with an inconsistent mix of priority levels. Files use different names for the same idea: Normal, Info, DEBUG, MEDIUM, VERYHIGH and Critical. The yes/no detail value type is also named differently from how the rest of the code talks about it. Anyone filtering or reading the conversion and save logs cannot tell which levels mean the same thing. The migration code should report routine progress, warnings and failures with one small, consistent set of severities, and should refer to yes/no fields by the agreed type name. Conversion behaviour must not change.

This file converts version 3 documents and lookup tables into the version 4 SQLite store. It reports progress in two ways: through ConversionLogMessage, which writes to the user-facing conversion log, and through LogUtil.Log. The progress messages tag their severity with ELogPriority.Normal. These cover how many documents were found, how many city, country, county, parish, state, township, village, street and farm names were found, and how many documents were converted. The internal note about a missing version 3 source also uses Normal. A per-document failure inside the conversion loop is tagged ELogPriority.Critical. Other files in the same namespace use Info, DEBUG, MEDIUM and VERYHIGH for equivalent situations. The level names have drifted apart, and none of them lines up cleanly with the others.

I am consolidating the enum to a plain scale of Information, Warning and Error, and moving every call site onto it. Here every Normal becomes Information. These are purely informational counts and completion notices, so nothing about their meaning shifts. The existing Error-level message for a missing source stays at Error.

The Critical case needs real thought rather than a mechanical rename. The surrounding comment says an exception rolls back only the current document and the loop goes on with the next one. The failure is therefore recoverable at the run level: the transaction for that document is closed without committing, the exception is logged, and the dialog service shows a message. Error describes that accurately. I don't want to introduce a separate top tier just to keep one call site. The unidentified-templatecode message elsewhere maps from VERYHIGH to Error in the same way, which keeps the mapping consistent.

The same consolidation renames EInfoValueType.YesNo to Boolean. In this file it appears in the check that normalizes v3 yes/no values. That check only runs when the descriptor's VALUETYPE equals the yes/no type cast to long, the field name lacks "Yes/No", and the value is neither "0" nor "1". The comparison goes through a long cast against a value stored in the database. That means the rename is only behaviour-neutral if the new member keeps the exact underlying number YesNo had. I need to check the enum definition to make sure that number is unchanged. If it shifted, the normalization would silently stop matching and yes/no fields would come across un-normalized. The detail-save code relies on the same type when it refuses to write, or deletes, a row whose yes/no value is "0", so it has the same dependency.

Beyond this file, every other reference to the old priority names and to YesNo has to move, or the build breaks. Examples are the building and research document conversion, the details save path with its DEBUG lines, and the photo and map template checks. I also want to look at whatever consumes ELogPriority, probably LogUtil and the conversion log view. Any filtering or colouring keyed on the old names or numeric values needs updating so that Information, Warning and Error still display and filter sensibly.

For tests, a conversion run over a small v3 fixture should produce the same converted documents and lookup cross-references as before. The log should carry Information entries for the counts and an Error entry when one document throws, and the remaining documents should still convert. A fixture with a yes/no field holding something other than "0" or "1", under a name without "Yes/No", should still be normalized. Saving a yes/no detail with value "0" should still leave no row behind.